The coordinate and rotation helpers in the robotic transformations code are hard to follow. Throwaway names such as `temp`, `temp1`, `tmpValues`, `smupP`, `ymmP` and `bc` are everywhere, and some one-shot variables exist only to be handed on to the next line. Anyone checking the eyebox-to-picture-box mapping or the rotation composition has to trace what each name means. The code should say what each value is, and every result must stay exactly what it is today. Readability is the goal here, not any change in behaviour.

Right now the angle lookup stores the searcher's result in `bc`. That is misleading, because the comment above it says it returns A, B and C, and all three indices are read. The inverse picture-box mapping first computes the x offset into `temp` and then wraps it in a `Point2D`. The forward mapping computes `temp` and then copies it into `y`. The two rotation routines build Rx*Ry and call the product `temp` before multiplying by Rz. The vector helpers in the sibling file follow the same pattern. `CalculateVectorMagnitude` keeps the sum of squares in `temp`. `Normalize` calls the magnitude `temp` and divides by it times 1. The line-distance code chains `temp1`, `temp2` and `temp3`, and the z-axis reflection uses `smupP` and `ymmP`, names whose meaning is unclear. `SearchResult.IsEqual` compares `array1` with `array2`, and the vehicle position setters write through `tmpValues`.

The fix is to rename and inline, never to restructure. Where a temporary is used exactly once and its expression is short, I fold it into its use: the x offset, the y value and the magnitude's square root. Where the intermediate has a meaning, I give it that name: `angles`, `mRotXY`, `magnitude`, `shiftOnFirstLine`, `shiftOnSecondLine`, `shiftDifference`, `middleInPlane` and `pointInPlane`. I could pull the duplicated Rx*Ry*Rz composition into a shared helper. I won't do that here, because one routine inverts the matrix and the comment warns that the order matters. Merging them is a separate, riskier step. A pure rename can be checked by reading it.

The subtle points are about order of operations, not names. The `* 1` in `Normalize` can be dropped, since multiplying a double by 1 gives the same value. The near-zero check still uses the same threshold and still returns (0,0,0), and only the variable name changes. In the y mapping, the inlined expression has to keep its terms and their order as they are. If I rearrange `GetHeight()/2 + Z - eyeboxZ + height/2d - Lower`, the floating-point rounding could change. The Rx*Ry then Rz multiplication order must stay as it is. In the vehicle position setters, `values` is still a reference to the shared `VehiclePosition.Values` array, so the shared-mutation behaviour the comment describes stays the same.

The renames stay inside each method, so callers need nothing beyond these files. I should still search for any other `temp`-style locals in the same classes so the cleanup is consistent. I also need to check that no new name shadows a field. `angles` and `values` in particular could collide with a member, which would still compile but read the wrong thing.

Tests should pin down exact outputs, not tolerances. That means a round trip from picture box to relative coordinates and back. It means a few rotations with non-commuting angles, where swapping the order would show up. It also means `Normalize` on an ordinary vector and on a near-zero vector, the line-distance result for skew lines, and `IsEqual` at and just beyond its epsilon. If bit-identical results on those inputs hold before and after, the refactor is behaviour-neutral.